The REURB assistant tools for lots and registrations (creating and updating lots, listing lots with their sides, marking a registration) have drifted out of step with the reworked REURB engineering model, so they no longer build. Lot and registration app data, quadra matching, lot settings, side geometry, registration hits and the registration source catalogue are now exposed differently. The tools should work against the current model and behave as before. Callers should see the same arguments, refusals and result fields, so existing REURB drawings and assistant prompts keep working.

Today these handlers reach into an older shape of the REURB store. They read app data through `ReurbStore.Key`, `RegKey` and `HitKey`, and compare quadras through `ReurbStore.LotKey`. They call `LotSettings` with two arguments. They read sides as `IsFront`, `Length`, `Bearing.Text` and nullable `From`/`To`. They take registration field names from `ToolJson.RegistrationKeys`, match sources on `.Value`, and find hits through `h.Mark`. All of these have moved or been renamed in the model, which is why the code breaks. The work is to re-target each use, not to change what the tools do.

For app data, lot data now sits under `ReurbStore.LotRecord` and registration data under `ReurbStore.RegistrationRecord`. No separate hit key exists any more. The registration data that used to be parsed from `HitKey` for `old` now comes from `RegistrationRecord`. In the registration handler, the old `RegKey` check and the old `HitKey` check both end up as `RegistrationRecord` checks. That repetition is harmless, because any match still clears `target`. The existing comment still holds: once `target` is cleared, `old` is null and omitted fields fall back to defaults. The lot-create refusal also keeps its meaning: a nucleus outline, or one already carrying lot or registration data, is refused and the caller is pointed to reurb_lot_update.

Quadra comparison moves to `ReurbQuadras.Key`. It matters in two places. In lot update it decides whether a lot keeps its number or is renumbered into the target quadra. In the lot list it filters against `ReurbQuadras.Resolve`. I keep the comparison symmetric on both sides so renumbering still happens only when the quadra really changes. `LotSettings` now takes a third argument. I pass null, which I expect to mean the document defaults, as the two-argument call did. That still needs a check in `ReurbOps`.

Sides are the place where the output shape could shift. I map `front` to `s.Street` and `length_m` to `s.Edge.Length`, still rounded to 3 places, and keep the index 1-based. The bearing is computed with `GeoPerimeter.Bearing` from the edge start and end, since sides no longer carry bearing text. `from` and `to` now come from the edge endpoints through `JsonExtensions.ToJsonArray`, so they are no longer null. I need to look at whether that array matches what `ToolResults.Point` used to produce. If it does not, the JSON clients see changes.

For registrations, I list the allowed field names inline: registration, office, cns, owner, source. The "unknown field" refusal keeps working without the old catalogue. Sources are now keyed by `.Key`. Both the default (the first catalogue entry) and the validation message use it. The hit lookup matches on `h.Registration.Polyline`. When no lot overlaps, hit stays null and hit_m2 still reports 0.

Tests should pin down four things. First, a lot updated within its own quadra keeps its number, and one moved to another quadra is renumbered. Second, the quadra filter in the list returns only that quadra's lots. Third, the sides report 1-based indices, the rounded length, a bearing, and endpoint arrays in the expected form. Fourth, for registrations: an unknown data key is refused, a missing source defaults to the first catalogued key, an out-of-catalogue source is refused with the key list, and marking over an existing lot or registration outline leaves that entity untouched.